The retry handler's warning log misspells the structured property for the error text as "knowErrorMessage". Anyone filtering or querying retry logs has to use the misspelled name. The property and the matching local variable should read "knownErrorMessage".

When a response counts as a known error and attempts remain, `RetryHttpMessageHandler` works out the backoff delay and logs a warning. It then waits and tries again. The message template names its placeholder `{knowErrorMessage}`. Structured logging turns placeholder names into property names, so every retry entry carries the typo as a field name. The `out var` from `IsKnownError` has the same misspelling. I'm fixing both so the code and the log output agree.

The rename has to happen in the template placeholder, not only in the variable. The local name never reaches the logs, and the placeholder name is what consumers see. Dashboards, alerts or log queries that key on the old property name will stop matching, so those probably need a look alongside this change. The retry condition, the delay calculation and the order of the logging arguments stay as they are. A test with a capturing logger should check that a retried known error produces a warning whose state includes a `knownErrorMessage` entry holding the error text.